The tolerance lookup and save code is full of casts that convert values to the type they already have. Examples are `(int)tol.ezDataValueID`, `(int)tolItem.objType` and `(short)DeviceID`. The same pattern shows up in the milk-weight code and in the tolerance wrapper's `EzDataValueID` getter. Readers take these casts to mean a narrowing or widening happens, and none does. They add noise, and they could mask a real mismatch if a field's type ever changes. Please drop the pointless conversions so the types read plainly, with no change in behaviour.

Today the code copies key fields from a record before `Next` overwrites it: `ezDataValueID`, `tolIdentID`, `objType`, `objID`, `objSubID1` and `objSubID2`. Later it compares those copies against the record to tell whether the scan has left the series. Every copy goes through an explicit `(int)` cast. The wrapper's `EzDataValueID` getter returns `(int)_sTolerance.ezDataValueID`, and its setter assigns an `int` straight back without a cast. That strongly suggests the field is already `int`, so the cast changes nothing. The audit stamp does the same with `(int)UserID` and `(short)DeviceID`.

The cost is not in runtime behaviour but in what the code claims. A cast tells the reader that a conversion is needed, and here none is. It also weakens the compiler: if `ezDataValueID` or `DeviceID` were ever widened, an explicit cast would truncate silently, while a plain assignment would fail to build. Removing the casts turns any future type mismatch into a compile error instead of hidden data loss. I considered keeping the casts as documentation, but the target types are already plain `int` locals and record fields, so they document nothing.

The main edge case is the device ID. Writing `devicID = DeviceID` without `(short)` only compiles if `DeviceID` is `short`, or something implicitly convertible to `devicID`'s type. I need to confirm that in the class that defines it. The milk-weight saves rely on the same assumption for `this.DeviceID`, so those places change together. The `deletedFlag != (byte)1` checks become `!= 1`, which still compares correctly because the byte is promoted. The record struct definitions need a quick look to make sure every field I touch really is `int` or `short` as assumed.

A test should show that behaviour is unchanged. A tolerance lookup should still stop at the last record of a series, which proves the saved IDs match the same way as before. A saved tolerance identity should round-trip its user and device IDs.